There is no coverage showing that a custom map element type actually keeps its per-state appearance once stored. For an access door type such as "Fire door", each state's icon and colour should come back exactly as saved, and a state without a configured appearance should come back as nothing. This matters because operators depend on these visuals to read the map correctly.

The data tests for this area currently build door map elements through the DoorElement helper, but nothing exercises the custom element type round trip through a real repository. I want a test that goes through ObjectMapElementCustomTypeService, backed by ObjectMapElementCustomTypeRepository on the test database's ContextFactory. Passing null for the other two constructor arguments is probably fine for a plain insert and read, though I still need to confirm the service does not dereference them on those paths. Going through the service rather than the context directly pins down the behaviour callers really see.

The test inserts a type with one state appearance, for state value 2, carrying an icon byte array and a red StateColor. It then reads the type back by id and indexes it by state value. It compares colours with ToArgb, because a Color loaded from storage will probably not equal the named Color.Red even when the ARGB values match. It checks that the icon bytes come back intact, and that an unconfigured state, 3, yields null rather than a default appearance. The file also needs System.Collections.Generic and System.Drawing imports.